Two buffs misbehave on a soldier. 응원 is meant to speed up attacks, but its AtkInterval stat adds 100 ms to the attack interval, so the soldier attacks more slowly. 적수공권 resists "기절", which is just the Korean name for stun, yet the soldier's stun resist stays at 0. Both buffs should do what their data says.

The 응원 test currently expects 1/1.2 + 0.1 after the buff, which locks in the wrong sign. A 100 ms AtkInterval stat on a support buff should shorten the interval, so I'm changing the expectation to 1/1.2 − 0.1. The code that applies the AtkInterval stat to the interval still needs a look to flip how it's used. The test should still check that everything returns to an interval of 1 once the buffs expire after Scene.Run(5.1f).

The stun case comes from Abnormal. There 기절 is its own entry with id 63, apart from STUN. A buff that names 기절 therefore adds resist to a state nobody checks, and GetResist(Abnormal.STUN) never sees it. I could translate names inside the resist lookup, but Abnormal already makes Korean aliases point at the same object, as with 독 = TOXIC and 화상 = BURN. So I'll make 기절 an alias of STUN in that same way. 침묵, 둔화 and 출혈 have the same split, so they become aliases of SILENCE, SLOW and BLOOD. Anything that still relies on ids 63, 65, 78 or 79 needs checking. The test adds 적수공권 after 투신 is removed and resist has dropped to 0, then expects a stun resist of 300.